When I grab a horizontal trackbar thumb away from its centre and drag it, the thumb drifts away from the cursor instead of staying where I grabbed it. Vertical trackbars behave correctly. Horizontal dragging should match the vertical behaviour. Resizing the control should also still notify Resize listeners.

On mouse down, the code records the grab offset so the thumb moves relative to where it was grabbed. Its own comments describe the vertical offset as having the reversed sign from the horizontal one. The vertical offset is the thumb centre minus e.Y, and the sibling control's comment says this value is added to the mouse coordinate in OnMouseMove and OnMouseUp. The horizontal offset is e.X minus the centre, so adding it pushes the thumb the wrong way. When the grab is off-centre, the error is twice the grab distance. I will make the horizontal offset the centre minus e.X, drop the now-false comment, and apply the same fix in the sibling trackbar, which has the same bug.

OnResize recomputes the tracker position but never calls base.OnResize, so the Resize event and any base layout work are probably lost. I'll call base.OnResize(e) at the end of the method in both controls.

A test should grab each orientation at a point away from the centre, drag, and check that the thumb keeps the same distance from the cursor. It should also check that a Resize handler fires.